The substitute/composite wrapper classes in the Mekorma Invoice Capture dictionary report IsEmpty and IsFilled only by delegating to the bound composite field. When a wrapper is not anchored to a field and holds its values in its own local structure, those properties cannot give a meaningful answer from the wrapper's own data. Callers that build selection criteria offline, such as company, email, ID, date, sequence, vendor and file-name ranges, need IsEmpty to reflect whether any criterion has been set, and IsFilled to be its opposite. This matters so that code can reliably tell blank criteria from populated ones.

Right now both getters on this class go straight to this._CompositeField: IsEmpty returns _CompositeField.IsEmpty and IsFilled returns _CompositeField.IsFilled, whatever the value of IsAnchored. When the object is unanchored, the real data lives in _CompositeStruct. The field-backed answer therefore probably has nothing to do with what the caller actually filled in. That is the gap I need to close.

For the unanchored case I'll compute emptiness from the struct itself. Every member has to sit at its default. MeSelectionStates, the company ID and sequence ranges, and each operator (Op1/Op2) are compared to zero. The text members, meaning the email from, subject and to addresses, MeID, vendor ID and file name, count as empty when null or "". The modified-date range is compared to default(System.DateTime).

I considered a generic comparison, for example against a freshly constructed struct, or reflection over its fields. I'd rather enumerate the fields explicitly, because then null and empty strings are treated alike, and that is what "unset" means here. The sibling wrappers in this change take the same explicit form, so I'll stay consistent with them. IsFilled for unanchored objects becomes !IsEmpty rather than a second field-by-field check, which keeps the two properties from drifting apart. The anchored path stays exactly as it is, still delegating to _CompositeField.

The main risk is missing a member. If a struct field is left out of the conjunction, a struct with only that field set would wrongly read as empty. I need to confirm the list against the struct definition. The other composite wrappers get equivalent logic, each with its own field set.

Tests should cover several cases. A new unanchored instance should report IsEmpty true and IsFilled false. Setting any single member should flip both results; I'll check at least one of each kind: an operator, a string, a date and a numeric range bound. A string set to empty rather than null should still count as empty. Anchored behaviour should still mirror the composite field.